Under Mono, the guide page text for a Spanish guide shows mangled accented characters, for example in "PELIGROS POTENCIALES / INCENDIO O EXPLOSIÓN" and in the hazard bullets. Non-English guides must display correctly on Mono, and a settings test should catch any regression.

frmMain builds an RTF string in footnoteText, turning <b> and </b> into \b and \b0, and assigns it to rtbGuidePage.Rtf. Mono appears to read that RTF string as ASCII, so any character above 0x7F, such as Ó, á or the middle dot, loses its meaning. One option is to set a code page in the RTF header. But Mono's handling of that is uncertain, and it would not cover every character. The safer fix is to escape every non-ASCII character as \uN? using a regex over [^\x00-\x7F] and AscW just before the assignment. Characters outside the BMP would become surrogate pairs, each escaped on its own. AscW returns a value from 0 to 65535, so code points above 0x7FFF are written as positive numbers, not negative ones.

The existing Spanish settings test in SettingsTests already checks the labels and grid. It should also assert that rtbGuidePage.Text contains the hazards heading, the accented "INCENDIO O EXPLOSIÓN" line and the "·" bullet text for guide 124. That pins down the decoded text, including the tab and line breaks.